The shop's coin total goes stale. If I buy coins, close the shop, spend some in play (for example with the hammer), and reopen the shop, it still shows the old balance. It should show the current balance each time it opens. I also want to trim the UI down to what we actually use. That means removing the pause panel's separate close button, the home screen music toggle, the automatic daily bonus popup at startup, and the coin packs other than the one we sell. The tests should stop relying on the removed pieces.

Today the shop test clicks every pack from Pack0 to Pack4 plus RemoveAds and Restore. It closes the pause panel through Resume, PauseClose or the backdrop. The home test toggles HomeMusic and expects "music playing". The startup test backdates the saved date and expects DailyBonusPanelUI to be open. The shop label is only checked right after a purchase, so nobody notices that `totalMoney` on `shopPanelUI` isn't refreshed when the panel reopens after coins change elsewhere.

The likely cause is that the label is written during purchase handling and maybe at first setup, but not when the panel is shown. I'd rather refresh it when the shop opens than have every coin-spending path (hammer and others) reach into the shop panel. Refreshing on open covers any future spender too. Since the pause close button, music toggle, extra packs and daily bonus popup are going away, the tests that click them have to drop those steps. Otherwise they'd fail on missing buttons. The startup test also no longer needs `DateTime`, `StringWriter` or `Linq`.

I'm also dropping the `Assert.NotEqual("10000", label.text)` check that ran right after clicking Pack1 and before `E.Run`. It pins down exactly when the label updates within the purchase flow, and that's not what I want to fix. The assertions after running the engine still fix the final values: `DataPrefab.TotalCoin`, the shop label and `txtTotalCoin` all at 10000.

The new check matters most. After the purchase and closing the shop, set a cell's colour, use the hammer on it, reopen the shop and assert the label reads "9800". That check depends on the hammer use actually costing coins. The setup puts colour index 2 at cell 0 in both `game` and `gridBg`, so the hammer has a valid target. After that, closing the shop via the backdrop must still work. The pause loop keeps covering Resume and the backdrop. The HomeShop click-sound check stays as it is.